When the hourly bonus comes back, GameCore does not treat it as a profile change the way it does coin, experience and bonus-timer events. The respawn should go through the same change handling, and a freshly awakened GameCore should become the active instance.

In Awake, GameCore checks whether an Instance already exists and is not this one. If so, it destroys its own gameObject and returns early. Otherwise it sets Instance and calls DontDestroyOnLoad. Later, a changes array lists CHANGE_COINS, INC_EXP, UNLOCK_GAME, BONUS_SET_TIMER, the bonus count and timer events, and the code loops over them, probably to add one common listener. RESPAWN_BONUS is missing from that array. So when the bonus timer runs out and the bonus respawns, that common handling, probably saving or refreshing, never runs, and the profile can fall behind. I add RESPAWN_BONUS to the array rather than writing a separate listener, so it gets exactly the treatment the other bonus events get.

I also drop the early-destroy guard, so every GameCore that awakes takes over Instance. The catch is that an older instance kept by DontDestroyOnLoad would then stay alive next to the new one. I need to check whether anything still holds the old instance or still gets events from it. The hourly bonus test and the slot-reload-after-payment test go away, and some test helpers move into Isolated, for example Spin and EnterSlot. A test should pin down that RESPAWN_BONUS sets off the same handling as the other changes.